The minigame tests have two helpers that each turn a world position into a "mouse x y" pointer command. One helper does this for solitaire holes and the other for named objects. The projection and formatting code is copied between them. Any later fix to rounding or to which camera is used would have to be made twice, and the two could drift apart. I want a single place that turns any world point into a pointer command. Tests should use that one path for both solitaire holes and coin-pusher slots, and their behaviour should not change.

Today `Hole(x, y)` finds "SolitaireGameProps" and transforms the local point (x − 3, y − 3, 0) into world space. It projects that point with `Camera.main.WorldToScreenPoint` and formats it as "mouse {x:0} {y:0}". `Aim(name)`, which sits further down beside the coin-pusher test, does the same projection and the same formatting on `GameObject.Find(name).transform.position`. Only the source of the world point differs. The shared part is the screen projection and the string format, and that is what I want to pull out.

I'll add one static helper that takes a `Vector3` world point and returns the pointer string. `Hole` becomes a one-line expression that computes the hole's world point and hands it to that helper. I considered keeping `Aim` as a thin wrapper. But it has only two call sites, both in `CoinPusherTakesTokensAndPaysSomeBack`, and a second name for "pointer at a thing" brings back the duplication I'm removing. So I'll drop `Aim` and write the `GameObject.Find(slot).transform.position` lookup inline at those calls. The general helper also covers points that aren't object origins, such as offsets, without a new variant each time.

The behaviour must stay identical. That means the same camera, the same `:0` rounding, and the same "mouse" prefix, so the commands the tests send don't change. `Aim` probably isn't used outside this test class, but I should search for it before deleting it. No new test is needed. The existing solitaire test and the coin-pusher assertions on `tokensSpent`, the out-of-tokens message and the payout already show whether the pointer still lands where it should.